The XML loading code in the DigitalBook namespace copies attribute values into an array in several places: links, files, audio, notes, images and marks. Each copy loop first pulls the attribute into a throwaway local and then reads its value on the next line. It is harmless but noisy, and the same two-line pattern is repeated six times. I'd like these loops tidied so each one reads as one clear assignment. Loading behaviour must not change: every attribute still lands in the same slot, in the same order.

Each attribute-copy loop in the loader takes a node's XmlAttributeCollection, walks it with an index (m, n or k depending on nesting), assigns xac[index] to a local XmlAttribute xa, and then writes xa.Value into xn[index]. The local is never used for anything else, so it only adds a line and a name in each of six near-identical blocks. The blocks are for link, file, audio, note, image and mark. Nothing is wrong functionally. The code is just more cluttered than it needs to be.

I'll collapse each body to a direct xn[index] = xac[index].Value. That is behaviour-preserving: the indexer runs once either way, and the loop bounds (index < xac.Count) stay as they are. So whatever is true now about xn's size versus the attribute count stays true. A bigger refactor is possible, such as pulling the loop into a shared helper or using LINQ to project the values. I'm not doing it now. The blocks sit inside different nesting levels with different loop variables, and the later code reads positional slots like xn[0] for Location. A helper would be better as its own change, once I've checked how xn is declared and sized in each branch.

Nothing else in the file should need to change, since the positional reads after each loop and the comments about attribute order (for example, mark's page, location, name order matching SaveDataToXML) still hold. A useful test loads a saved book containing at least one of each element type. It then checks that link, file, audio, note, image and mark objects come back with the same field values as before. This pins down that every attribute still lands in the expected slot.